Containers that come back as children of another container, or in a server's search results, do not pick up their server's events, so their child lists do not stay current. Every container wrapper should follow its server's events, however it was reached.

In this file, CreateItem wraps a plain item directly. For a container or playlist it hands the native pointer to PVMediaItemContainerM.GetContainer as a typed PVMediaItemContainer*. The container code is moving to IntPtr handles. It gets helper calls in a new partial of PVMediaItemM, and an IntPtr view of m_pItem that shadows the base field. Its lists also receive the server, and children it returns are attached to the parent's server. So PVMediaItemM has to become partial to take those helpers. The factory has to pass (IntPtr)pItem. m_pItem becomes protected internal, probably so other library code can reach the native pointer as well as subclasses. I could keep a typed GetContainer overload next to the handle one. One IntPtr entry point keeps the container path consistent, and typed callers just cast.

Playlists also go through GetContainer, so PVMediaItemPlaylistM needs an IntPtr constructor too. GetContainer can return a shared registered wrapper. Re-pointing its server should only happen when the server differs. A test should check three things. A container or playlist pointer passed to CreateItem yields the container or playlist wrapper. A child container fetched from a parent reports the parent's server. Search results report the searching server.